In the serial-port enumeration code, the WMI result for each COM port sits in a loop variable named `disk`. It is a serial port object, not a disk. The misleading name makes the port-matching loop harder to read and maintain, so the variable should be named for what it holds. Behaviour must not change.

The loop goes over the results of `oSearcher.Get()` as `ManagementObject disk`. It reads `DeviceID` into `port`, upper-cases it and looks it up in `InstalledCommPorts`. For matching entries it passes the same object to `createUpdatePortDataProperties` to build the `BoardPort`. The name `disk` is probably left over from a WMI sample that queried disks, and here it misleads anyone reading the port logic. I'll rename it to `portObject`. The plainer `port` is already taken by the `DeviceID` string, so that name would clash.

This is a pure rename within the loop's own scope. The only places that use the variable are the `DeviceID` read and the `createUpdatePortDataProperties` call, and both get updated. No other files are affected, and the query, the upper-case matching and the locking on `_PortFriendlyNamesList` stay the same. No new test is needed. A successful build plus the existing port-listing behaviour is enough to confirm nothing changed.